Converting the number 0 with the year conversion flag (flag數字轉為2年度) throws instead of returning a result. It should return an empty string, so callers formatting a zero or missing year get a usable value rather than an exception.

After building the Chinese numeral text and collapsing "零零" into "零", the conversion strips a trailing "零" by reading the last character with sReturn.Substring(sReturn.Length - 1, 1). That assumes sReturn has at least one character. When the input is 0, sReturn can probably end up empty at this point. Then the start index is -1 and Substring throws. The same trailing-zero block appears in two separate conversion branches, so both need the fix.

I could wrap the check in a Length > 0 guard. Calling sReturn.EndsWith("零") says the same thing more directly: it returns false for an empty string and keeps the existing stripping for every non-empty result. A result that is just "零" still gets trimmed to empty, as it does now. A test should pin 0 with flag數字轉為2年度 to "" alongside the existing cases, so the non-zero results show the behaviour is otherwise unchanged.